Resetting the extend camera does not reliably cancel a camera move already in progress. When a move is still animating, the slide keeps running after ResetExtendCam and drags the camera off its restored position. A reset should stop any running move immediately and leave the camera where the reset puts it.

Right now ResetExtendCam calls StopCoroutine("MoveExCam") by name, but the move is started with StartCoroutine(MoveExCam(...)), passing the IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload, so the name-based stop does nothing here. The running MoveExCam probably keeps writing the camera's localPosition after the reset has restored m_ExCamPos, which is the drift I want to remove.

I'll keep the handle returned by StartCoroutine in a Coroutine field and stop that handle in ResetExtendCam, guarding against null so a reset before any move is harmless. Switching to the string form of StartCoroutine would also work, but it can't pass the target and duration arguments as they are. Stopping an already-finished handle should be harmless. A test should start a move, reset partway through, advance frames, and assert the camera stays at m_ExCamPos with isExCamPlaying false.